The QuickBooks integration program (lorleVo.exe) is launched from the finance screen with only the user's numeric ID as its encrypted argument. It should receive the user's sign-in token instead, so it can work from the same login session as the main application.

Right now accQuickBooksIntegration_Click starts lorleVo.exe from Application.StartupPath. Its single argument is UserID.ToString() encrypted with Functions.strKey. A bare ID says nothing about the current login. The launcher should pass what the user actually signed in with, which is Functions.frmLogin.JWT. I'll keep the same encryption and argument position so the launch mechanics don't change. Only the payload changes, and the comment should say "sign-in token" instead of "user ID".

The same launch also happens in the menu handler guarded by the "Can Perform Bookkeeping Fucntions With Quick Books 2003" right, so that call needs the identical change or the two entry points will disagree. On the lorleVo side, strKey's crypto type has to match the one the launcher encrypts with. The receiver then has to treat its argument as a token rather than parse an integer. A test should decrypt the argument and confirm it equals frmLogin.JWT from both entry points. It should also check what happens if JWT is empty or null when the button is clicked.